The chat control's private field for horizontal padding is misspelled as `horiz_ident`, which makes the code harder to read and search. It should be named `horiz_indent` throughout. Any test that reads the field by name should keep finding it.

The chat control in ExtControls keeps a private `horiz_ident` field. It is set from the smaller screen dimension divided by 120 and also seeds `indent_size`. It is used to work out the usable line width in `ReFillText` and the hint logic, and it sets the paint offset for each message. The name is clearly a typo for "indent", and it sits right next to the correctly spelled `indent_size`. I rename it to `horiz_indent` everywhere it appears in the control and leave the arithmetic exactly as it is, so nothing changes in behaviour.

The catch is the test in Tests.Chat. It reads private fields through a reflection-style `Field(c, "...")` helper using the name as a string. The compiler won't flag that string, so after the rename the lookup would probably fail at runtime unless I update the string too. That test works out a "narrower than one letter" width from the scroll bar width plus twice the indent plus 3. After the update it should still see 30 messages and no errors.